The Climate panel on the site view is now built in code, but it is unfinished. It has no constructor to build it, and the tap handlers on the two seven-day titles do not exist. The seven-day chart also has no data lines. Users should see the seven-day climate chart with four lines: mean temperature and mean humidity, each indoor and outdoor. Each line should carry a translated label such as "Temperature (Indoor)". Tapping a seven-day title should double its chart's height, and tapping again should restore it, so the charts can be read on small screens.

The Climate ContentView already has a code-built body. Its summary says it builds the panel in code and that tapping either seven-day title expands its chart. The body already wires `sevenDayTap.Tapped += ExpandClimateChart`, and probably a child-chart title to `ExpandClimateChildChart`. Neither handler exists in the class, and there is no constructor calling `InitializeComponent`, so nothing builds the view. The chart is created as a bare `ClimateChart` with `HeightRequest = 200d` and no series, so even once it is built it would draw nothing. I'll add a `Self` field as well; the builder probably refers to it, but that needs a check.

For the expand behaviour I want one static helper instead of two copies of the logic. The handlers pass their normal height: 200 for the main chart and 250 for the child chart. The helper takes the tapped title's parent as a `StackLayout` and treats `Children[1]` as the chart. That relies on each frame's stack holding the title first and the chart second, so the doc comment will state that. The toggle compares `HeightRequest > normalHeight`: if the chart is taller it snaps back, otherwise it doubles. An unset `HeightRequest` of -1 therefore expands on the first tap, which is fine. I'm choosing not to track expanded state in fields, because the height itself already records that state.

For the data, the chart needs `TempSeries` and `RhSeries` collections of `ClimateChartSeries`. Each series binds `DataSourceProperty` to a view-model path: `SevenDaysMeanTemperature`, `SevenDaysMeanOutdoorTemperature`, `SevenDaysMeanHumidity` and `SevenDaysMeanOutdoorHumidity`. Each label is a `MultiBinding` with `StringFormat` "{0} ({1})" over two `Translate` bindings, such as `extra_raw_temp` with `config_outdoor_no` or `config_outdoor_yes`. A small local function keeps the four series from repeating the same setup. The series forwards changes to its owning chart through a weak reference, so the chart redraws when bindings resolve.

The plain names `Layout` and `ClimateChart` now probably resolve to something else within `QuadaRio.Views.Site`. I'll fully qualify `global::Xamarin.Forms.Layout.PaddingProperty` and `global::QuadaRio.Plots.ClimateChart` rather than adding usings that might collide again. A test should check three things. First, the view constructs. Second, one tap on each title takes its chart from 200 to 400 (or 250 to 500), and a second tap takes it back. Third, each chart collection holds exactly two series whose labels format with the translated parts.